In the financing query screen, typing non-numeric text into the rate range fields or the financing term fields and then running a query throws a FormatException instead of telling the user what is wrong. Blank fields already work. The validation step should reject these bad inputs with the existing prompt dialogs for rate and term errors and stop the query, not crash.

The validation method already checks that the interest start time is not later than the end time. After that it compares Convert.ToDecimal(RateStart) against Convert.ToDecimal(RateEnd), and the term fields probably get the same treatment with Convert.ToInt32. Because the conversions come before the empty-string checks in those conditions, blank fields become 0 and are harmless. Non-numeric text, however, throws a FormatException. The comment above that comparison even says so. I could reorder each condition so the emptiness checks short-circuit first, but that only stops blanks from converting, which already works. It does nothing for text like "abc". So before the range comparisons I add a format check. For each of RateStart and RateEnd that is non-empty and fails decimal.TryParse, I show FinacingRateError and return false. For FinancingTimeLimit and FinancingTimeLimitMax, a value that is non-empty and fails int.TryParse shows Finace_FinaceingLimitInputError and returns false. The dialog title stays FinacingQueryPrompt, matching the rest of the method.

Blank fields still pass through and convert to 0 as before, so that behaviour doesn't change. I also update the comment so it no longer says a FormatException is thrown. Tests should show that text in either rate field produces the rate message and false, that text in either term field produces the term message and false, and that valid or empty values still reach the existing range checks. Culture-specific decimal separators are worth a look, since TryParse uses the current culture just like Convert does.